The legal calendar page builds its summary panel into a variable called `ozet` and then copies it into a second variable, `ana`, for no reason. This extra local adds noise and says the type twice. The page should read cleanly and behave exactly as it does today.

Today the page calls `Ui.Dikey(16, ...)` with the stat grid and stores the result in `ozet`. It then declares `CY.Arayuz.Yigin ana = ozet;` and uses `ana` from there on, starting with the `o.Uygun.Count > 0` branch. The alias adds nothing. It spells out the `Yigin` type by hand when `var` could infer it, and it gives one object two names. I plan to assign the `Ui.Dikey` result to `ana` directly and drop the alias. This matches the cleanup in the nearby files: redundant casts, explicit type arguments and pre-declared `out` locals are all being removed.

The one thing to check is that `Ui.Dikey` really returns `CY.Arayuz.Yigin`. Later code may call members on `ana` or reassign it, and the inferred type has to support that. It probably does, since the alias compiled with that type. I also need to check that nothing else in the method still refers to `ozet`. The behaviour does not change, so the test is that the page builds and renders the same summary and suggestion list as before.